The right-hand pane's collapse logic ignores the tone curve panel. Floating the tone curve is not tracked, and the pane can collapse once the adjustment panel (and the histogram, when visible) float, even though the tone curve is still docked there. The pane should collapse only when every panel it hosts, the tone curve included, is floating.

Today the window subscribes `RightPaneFloatWindow_FloatingStatusChanging` only to `adjustControl` and `histogramControl`. The handler sets `ThirdPaneCollapsed` to true when the adjustment panel floats and the histogram is either floating or hidden. `toneControl` plays no part in any of this. Floating or docking it never re-runs the check, and a docked tone curve never stops the pane from collapsing. The tone curve can therefore end up hidden inside a collapsed pane.

The fix is to hook `toneControl.FloatingStatusChanging` to the same handler. The existing two-branch histogram condition stays as it is, and I wrap it with an extra requirement that `toneControl.IsFloating` is true. I prefer that to duplicating the tone check inside each branch: it reads as "everything visible floats, and the tone curve floats too". The comment needs to say the same. The else path probably restores the pane; it still needs a look to confirm it un-collapses when the tone curve docks again.

A test should check four cases. With the histogram hidden, the adjustment panel floating and the tone curve docked, the pane stays expanded. With all panels floating, it collapses. Docking the tone curve back expands the pane. Toggling only the tone curve should also trigger a re-evaluation.